DebugGsmStackRsp and its sibling Tup message classes probably no longer line up with how their base classes are built: each message should be constructed from a message identity and its frame data. Until DebugGsmStackRsp accepts both, the Tup message set cannot be built and decoded consistently.

DebugGsmStackRsp derives from GsmIframe, and this part of the partial class declares no constructor. The sibling classes (deriving from GenericIframe, GsmIframe and TupMessage) are all getting the same constructor taking a MessageIdentity and a Frame. So the base classes probably now expect identity and data at construction, and an implicit parameterless constructor no longer chains correctly. I give DebugGsmStackRsp a protected constructor with that signature that forwards straight to base. I make it protected, not public, because these messages come out of the static IdentifyMessage factories or out of subclasses, and nothing outside the hierarchy should create them directly. I still need to check the other part of the partial class, since a second constructor with the same signature there would clash.

I also drop the NORRIRA.DataModel.DataTable.ThreadSafe and NORRIRA.Decoder.Framework.Abstract usings. They appear unused here, and stray namespaces can create ambiguous names. Elsewhere an alias for MessageAttribute is needed for exactly that reason. A test should confirm that every Tup message compiles and that identifying a DBG_GSM_STACK_RSP frame yields an instance whose identity and data are the ones passed in.